The reentrancy guard in the view models' Load methods is a boolean named `flag`, which says nothing about what it guards. Across these ViewModels, the field should have a name that clearly means "a load is in progress", so readers see its purpose at once. Behaviour must stay exactly as it is.

In this view model, Load returns early when `flag` is true. Otherwise it sets the field, advances pageIndex and does its work inside a try, and clears the field in finally. The XML comment has to explain what `flag` is for, because the name carries no meaning. Several other view models repeat the same pattern with the same vague name, some synchronous with try/finally and some async void without it. I'm renaming the field to `isLoading` everywhere it appears and updating the doc comments that mention it. This is a pure rename. I'm not changing the field's type or default, the early return, or the finally reset. I'm also not changing the async void variants here: where the service throws, their guard stays set, and the comment says so.

I'm renaming instead of switching to an Interlocked or a shared base class. That keeps the change mechanical and easy to review. A test should confirm that a second Load during a running one still returns without incrementing pageIndex, and that Load runs again after an exception in the synchronous version. I still need to check any remaining reference to `flag`, including in XAML or reflection, so the build stays clean.